Many view model files in the OnboardCrewing view model layer carry using directives that nothing in them references. This clutters the files, raises IDE warnings and obscures real dependencies. The unused imports should be cleaned up without changing behaviour.

This CrewChangeNew view model imports several namespaces it does not use: EvraTo.DataServices.Shared.CodeMapping, Enumerations.Vms, Shared.Log, Action.VesselSearch, Common.Controllers and Common.ViewModel.Shared. The same kind of leftover shows up across the OnboardCrewing view models, probably from earlier refactors that moved code out and left the imports behind. I am dropping only the directives whose namespaces have no referenced types in the file. The rest stay, including Contracts, Model, ModuleNavigation.OnboardCrewing and Telerik.Windows.Data. I am not reordering or consolidating the list, so the change stays easy to review.

The main risk is extension methods and attribute types. Those resolve through a using even when no type name appears in the file, so "unused" has to come from the compiler or IDE analysis, not a text search. Other files get the same sweep, and one of them probably has to switch a namespace import to a static import so its enum members still resolve. No behaviour changes. The check is a clean build of the solution with no new errors, and the existing tests still passing.